Several local variables in PhotonMultiplayer have names that say nothing about what they hold. The saved region number read from ObscuredPrefs is called SVALUE, and the array of rooms returned by PhotonNetwork.GetRoomList is called exampleArray. A reader has to trace each one back to its source to know what it is. They should be renamed to describe their contents, as part of a wider naming cleanup across the project. Behaviour must not change at all.

In the connect routine, the integer stored under the "Region2" key is read into SVALUE. It is then compared against 1 through 7, each value mapping to one CloudRegionCode (eu, us, au, asia, jp, sa, cae) passed to PhotonNetwork.ConnectToRegion along with versionPhoton. In the server-list refresh, the old entries are destroyed and m_ServerList is cleared. The result of PhotonNetwork.GetRoomList is stored in exampleArray, and the loop builds a ServerInfo entry for each RoomInfo. Neither name says what the variable holds, so I'm renaming them to region and rooms. Other files in the same cleanup get the same treatment: b_SitDown, sheets, diz, getaxs and ffg. In AlphaButtonClickMask, a flag called valid actually marks a failure, so it becomes invalid.

I'm deliberately keeping this to renames. The chain of separate ifs in the region code could become a switch or a lookup table, but that would be a logic change mixed into a naming pass. The separate declaration and assignment of the room array stays as well. Both variables are locals declared and used within the same block, so nothing outside the method depends on them and there are no serialization or reflection concerns. The only risk is a missed occurrence, which the compiler would catch. For testing, the project needs to build cleanly. A check should also confirm that each stored region value still selects the same region code and that the server list still fills from GetRoomList.